The game manager script is hard to read and some of its comments are wrong. Several locals have meaningless names, such as gickersIstJeck, levelHelper1, levelHelper2, helperFloat, contentSet and a loop variable called uiString. A coroutine local is called timer even though the class already uses a timer for the match. A few comments also state wrong numbers or make claims the code does not back up. Please clean this up without changing gameplay, experience, level-up, spin or ranking behaviour, so the next person to touch these areas is not misled.

Nothing here should change behaviour. The work is naming, redundant casts and comment accuracy. The level-up code in ShowLevelProgress is the worst part. levelHelper1 is the level reached while leftover experience is spent. levelHelper2 counts spins granted when (level - 1) % 3 == 0. gickersIstJeck is just revenueExp > 0. I'll call them reachedLevel, earnedSpins and expEarned. The per-frame increment helperFloat becomes expStep. In the search coroutine, randomTime is really the search duration, 5 s on tutorial matches or otherwise 3 to 4.5 s, so it becomes searchDuration. Its local timer becomes elapsed, so it no longer reads like the match countdown. In the ranking chart, contentSet only marks the first row and rank is a row index, so they become firstRow and lineNumber, and uiString becomes rankingName.

Some comments have wrong arithmetic. The carry-over example says 3000 experience from level 1 with 0 leaves 1700 towards level 3. But level 3 needs 500 + 2*300 = 1100, and 1700 covers that. The loop keeps going while revenueExp meets the next threshold, so the real result is level 4 with 600 left over. In the bot score comment, the check is botFinalScores[1] < botFinalScores[2] + 250 and it adds 500. A second place of 3000 over a third of 2900 therefore becomes 3500, not 3400. Some other comments claim more than the code shows. The 150 bonus comment says it pushes first place off the 50-step grid, but 150 is a multiple of 50, so that reason is false. I'll just say first place gets 150 more. The ranking sort comment calls it a selection sort that keeps ties in order, so the player wins ties. The nested loop starting j at i doesn't obviously guarantee that, so I'll drop the claim rather than assert it. The countdown comment ties the big digits only to white-to-red edges. As I read the branch below it, the digits follow each colour change from 6 s down, so I'll reword it that way.

Several casts do nothing. Screen.width is already cast to float, so casting Screen.height too is noise. neededExp is a float, so currentExp / neededExp already divides in floating point. (500 + (currentLevel - 1) * 300) is an int expression, so the (int) cast before the string concatenation can go. Inside the bar animation, currentTotalExp is probably a float already, since it is incremented by a float step. If so, (float)currentTotalExp is redundant. I need to confirm its declaration before removing that cast. If it were an int, removing the cast would turn the step into integer division.

I'm not touching the stray German inline comments or the speedMofifier spelling. Renaming a field or reworking the sort is a separate change with real behavioural risk. Keeping the level and spin loops identical apart from names keeps this change reviewable.

A few edge cases are worth checking. The expEarned early exit must still run when revenueExp is zero or negative. The row highlight condition must still compare lineNumber + 1 against realPlayerRank capped at 6. tutorialBreakable must still be cleared once elapsed reaches 5.25, which on a 5 s search can't happen inside the loop anyway. The rename must not leave a reference pointing at the class-level timer by accident.

For tests, the most useful ones pin the level arithmetic. Starting at level 1 with 0 experience and earning 3000 should end at level 4 with 600 saved, and should earn exactly one spin for reaching level 4. Zero earned experience should leave Current_Level and Current_Level_Exp untouched. The progress text should still read like "600/1400" with no decimals. The ranking chart should highlight the same row as before for a player ranked 1, 6 and 8.